The property setters for the media player control and the picture box in the form code carry empty null-check blocks before and after the field assignment. They do nothing and clutter the generated-looking designer code. Simplify the setters so they only store the value, with behavior unchanged.

Right now the setters of AxWindowsMediaPlayer1 and PictureBox1 each test their backing field against null twice, once before and once after assigning value. Both if blocks have empty bodies, so they attach and detach nothing and have no side effects. They look like placeholders for event wiring that was never filled in, and they make a reader wonder whether handlers are meant to be hooked there.

I'll reduce each setter to the single assignment. I'll keep the DebuggerStepThrough and MethodImpl(MethodImplOptions.Synchronized) attributes and the getters as they are, so locking and debugger behavior stay the same. If handlers ever need wiring, the checks can come back with real bodies; empty ones add nothing. Null assignment still works, since the field is simply stored. No callers change. Any test only needs to confirm that getting a property returns what was set, including null.